The file location bar's constructor carries needless noise. A throwaway TextBlock local exists only so every FileChrome.Command call has somewhere to put its unused out value. The field built for the address panel and the breadcrumb label are each stored in a single-use variable before being handed on. This is part of a wider cleanup pass across the desktop client. The goal is tidier code that reads more directly, with no visible change: the same buttons, tooltips, automation names, padding, docking and breadcrumb text trimming as today.

Right now the FileLocationBar constructor declares `TextBlock unused;` and passes `out unused` to every FileChrome.Command call. That covers back, forward, up, refresh, edit, find and clear. Nothing ever reads it. It just gets overwritten each time. C# discards express this directly. Writing `out _` says the value is ignored, and it lets me drop the declaration. It also stops a reader wondering whether one of those labels was meant to be kept. This only works if the out parameter is typed as TextBlock, or something a discard can bind to. The current code already assigns it to a TextBlock variable, so a discard should compile without any overload ambiguity. I'll still build to make sure no other overload of Command makes `out _` ambiguous.

The same reasoning covers two single-use locals. `fileField` holds `FileChrome.Field(panel)` only to pass it to `layout.Children.Add`. In the breadcrumb loop, `label` holds the new TextBlock only to set it as `button.Content`. Inlining both keeps behaviour identical. The TextBlock keeps its text from `parts[index]`, CharacterEllipsis trimming, and a MaxWidth of 110 when compact and 160 otherwise. Order matters for the field. FileChrome.Field(panel) is still called after `address.KeyDown` is wired and before the search panel is built. Inlining doesn't move it, so anything Field does with the panel's children sees the same state as before. Inlining the breadcrumb content still assigns it after the margin, background and border brush are set, and still before the button goes into `crumbs`.

I considered going further. Command could get an overload without the out parameter, since most callers here ignore it. That would touch FileChrome's signature and probably other callers, which is more than this cleanup needs. The sibling edits in this pass are the same kind of local tidying: the inlined cancel text in TextPrompt, the clearer names in FileBrowserView and ImagePreview, and dropping fully qualified names that existing usings already cover. So I'm keeping this file to the same scope.

There are few edge cases because nothing observable changes. The button fields `back`, `forward`, `up`, `edit` and `clear` are still assigned the returned buttons. The automation names for back and forward stay set from the same UiText keys. The padding and MinHeight loop over back, forward, up and refreshButton is untouched. `crumbScroll?.ScrollToRightEnd()` still runs after the crumbs are rebuilt.

There are no new tests to write for this. Any existing UI or automation tests that find the back and forward buttons by automation name, or check the breadcrumb buttons' content, should pass unchanged. If there is a test covering breadcrumb construction, it should confirm that each crumb's Content is still a TextBlock with ellipsis trimming and the compact-dependent MaxWidth.